In the QWERTY test spawner, the block that spawns the opponent dummy and attaches it to the "Cross" object uses a redundant local for the character and another local just for its transform. This makes the code harder to read. It should use the class's `character` field directly and behave exactly as before.

Right now the spawn block stores the result of `CharacterLoader.Instance.GenerateOneUnit` in a local `Character character` and then copies it into `this.character`. Everything after that reads the local. It adds the infinite-defence buff, sets the position, reparents under "Cross", and hooks the HingeJoint2D on "Skeleton/yao/shenti2/shenti1" to the Cross child's Rigidbody2D. On top of that, a local `t` holds the transform only so `Destroy(t.GetComponent<BaseAI>())` can run. The local hides the field. Since both hold the same reference at that point, the aliasing adds nothing.

I'll assign straight to the `character` field and drop `t`, so the call becomes `character.GetComponent<BaseAI>()`. That is the same lookup, because `GetComponent` on a Component resolves on its GameObject, just as it does from the transform. The field is the right place to write to because `BeRagdoll` is invoked later and probably reads `this.character`, so it has to be set before that `Invoke`, which it still is. No other code needs to change. To verify, spawn once and check that the dummy ends up parented under Cross, the hinge is connected, the BaseAI component is removed, and the ragdoll still triggers.